The app has an enum of event types and a listener delegate, but no way to subscribe to one event type, unsubscribe, or fire an event with some data. Add an event object and a dispatcher for this. Firing a type must call only the listeners registered for that type and hand them the type and the data. A listener that unsubscribes itself or another listener while an event is being fired must not break the dispatch, and a removed listener must not be called afterwards.

Right now this file declares `AppEventType` and the delegate `AppEventListener<in T>` constrained to `AppEvent`. Nothing here defines `AppEvent` itself, and nothing holds or invokes listeners. I'll check whether any other code still refers to it. I'm adding `AppEvent` as a small object with read-only `Type` and `Data` properties. I'm also adding an `AppEventDispatcher` that keeps a dictionary from event type to a list of listeners. The `UnityEngine.Events` import suggests one shared `UnityEvent` could do the job. But a single event would call every subscriber for every type, and each subscriber would then have to filter. Keying by type means only the matching list is touched. Because `AppEventListener<T>` is generic, each `T` gives a different delegate type, so I store the listeners as plain `Delegate`. That needs the `System` and `System.Collections.Generic` imports.

The tricky part is a listener changing the list during dispatch. Iterating the live list would throw, so I walk a `ToArray` copy. Before each call I check `Contains` on the live list, so a listener removed earlier in the same dispatch is skipped. Because of the copy, a listener added during dispatch is first called on the next dispatch. Removing from a type that has no list does nothing. Dispatching a type that has no list returns early without building an event. Tests should check four things. A listener on one type is not called for another. The type and data reach the listener unchanged. A listener that removes a later one stops that call. Self-removal mid-dispatch does not throw.